The frame getters in UIButtonMaxi, for the current frame and the frame count, are cluttered with int casts on values that are probably already integers. This makes them harder to read and suggests a conversion that likely never happens. They should read plainly and return exactly the same numbers as today.

The current-frame getter reads nowFrame either from AnimationDefault, when Index_Anim_Code is -1 or AnimasiAnimCode is empty, or from the entry at Index_Anim_Code. It casts that value to int, stores it in lastFrame, and casts lastFrame to int again on return. The max-frame getter caches GetCurAnim().GetFrameCount() in lastMaxFrame when there is a current animation, otherwise it keeps the old cached value. It also casts on both return paths. If nowFrame, lastFrame and lastMaxFrame are all ints, these casts do nothing. I still need to confirm those declarations before I drop the casts.

The risk is a field that is actually a float. In that case a cast truncates, and removing it changes the result or breaks the build. So the compiler is my first check. I am only removing casts. I keep the fallback to AnimationDefault, the caching in lastFrame and lastMaxFrame, and the null check on GetCurAnim() exactly as they are. A test should show that each getter returns nowFrame or GetFrameCount() unchanged on every branch, including the cached lastMaxFrame when there is no current animation.